The project has moved to the current Microsoft Graph SDK, and this business-layer class still uses the old request-builder style. The lead-import code reads the prospects mailbox's Inbox and JunkEmail folders, pages through their messages and deletes each processed message. It no longer compiles against the new SDK. The goal is for this file to build and behave as it did before. It must still read both folders, still collect every message across all pages with the same selected fields, and still delete processed messages. That keeps lead import from the shared prospects mailbox working.

Today the lead code goes through GraphServiceClientTorveNo and calls `.Request().GetAsync()` on the Inbox and JunkEmail folders of the prospects mailbox. ProcessFolderLeads then asks for the folder's messages with `.Request().Select(...)` on a comma-separated field list. It collects `CurrentPage` and keeps looping while `NextPageRequest` is not null. Later it deletes each handled message with `.Request().DeleteAsync()`. None of these members exist in the v5 Kiota-based SDK. The model types such as MailFolder and Message also live in a separate Microsoft.Graph.Models namespace now, so the file needs that using as well.

The folder lookups and the delete only need `.Request()` dropped. The message listing needs more care. Select becomes a request-configuration lambda that sets QueryParameters.Select to a string array. I must keep exactly the same fields: id, subject, body, from, toRecipients, ccRecipients, bccRecipients and internetMessageHeaders. Later parsing probably relies on the headers and recipients. The collection response exposes `Value` in place of `CurrentPage` and `OdataNextLink` in place of `NextPageRequest`.

For paging I could switch to the SDK's PageIterator. The existing loop is simple and already builds the list up front, though. So I keep that shape and fetch each next page by calling `WithUrl(OdataNextLink)` on the same Messages builder. The next link already carries the $select, so later pages keep the same fields. This stays closest to the current behaviour and doesn't change how messages are gathered before processing. The other mail and calendar files are moving the same way, with PostAsync, PatchAsync and RetryHandlerOption, so this file stays consistent with them.

One edge case: `Value` could in principle be null on an empty response, and AddRange would throw on null. That is worth checking against a real empty folder. The outer try/catch blocks around the JunkEmail lookup stay as they are. Any catch that filters on ServiceException would need to become Kiota's ApiException, so I should check this file for one. A test should pin down that a folder with more messages than one page is fully collected and that the selected fields come back populated. It should also confirm that a processed message is actually deleted from the prospects mailbox.